On the device info page, and the same way on the device config page, the list refresh on becoming visible is wired up as an inline anonymous handler. It cannot be breakpointed by name or detached later. It should become an ordinary named handler on both pages, refreshing exactly as it does today.

The constructor subscribes to IsVisibleChanged with a lambda. It casts e.NewValue to bool and calls FreshList only when the page becomes visible. Because the handler is anonymous, nothing can reference it. That makes it awkward to unsubscribe and to set a breakpoint on. It also sits apart from WindowMsg_receiverWndProc, which is already a named private method that also calls FreshList. I plan to move the body into a private method taking sender and DependencyPropertyChangedEventArgs, keep the same bool check, and subscribe it by method group.

The refresh condition stays the same. Hiding the page still does nothing, and only a true NewValue triggers FreshList. The device config page has the identical lambda, so I am changing it the same way to keep the two pages consistent. A test should pin down that making the page visible refreshes the list once and hiding it does not.